The shipped meta data names many texts by locale key: resource names, notification titles and bodies, and so on. Nothing checks that each key is actually in the English table. A missing or misspelled key only shows up at runtime as an empty label or a "Missing key" warning. I want a test that loads the real shipped meta data and the real language tables and fails when any text the data names has no English text. It should also confirm that a new game names the player "Player", the table's default name. A typo in data should break the build, not a player's screen.

The locale tests today cover the system on its own: device-language selection, fallback to English, and the stored preference. Nothing connects the shipped meta data to the tables. Meta objects hold LocaleString fields, directly or inside nested serializable classes, lists and arrays. Each one resolves its key against the current table only when something reads it. So a broken key stays hidden until that screen or notification comes up. The notification test in the other file has the same weakness: it hard-codes 2 scheduled notifications and never looks at their texts. I'll change it to count the shipped MetaLocalNotification objects and check that each one's scheduled alert body matches its Content.

I could list the meta types and their text fields by hand, but that list would fall behind the first time someone adds a type. I'd rather walk every MetaObject that Meta.Instance.FindObjects returns, using reflection. The walk should follow Unity's serialization rules so it only visits what the data can actually hold. That means public fields or fields marked SerializeField, skipping NonSerialized. It climbs base types until it reaches object or ScriptableObject. For arrays it looks at the element type, and for generic fields at the first type argument.

The walker needs to stop in several places. References to UnityEngine.Object are other assets, and following them could loop or wander into unrelated data, so I skip fields of that type, and I don't iterate IList values that are themselves Unity objects as lists. Primitives, enums and strings cannot hold a LocaleString. I also require the type to be serializable. A null field gives a null type, so the loop never starts. A LocaleString the data leaves unset is empty and has no key, so I skip it and don't count it as missing. Every other key must resolve to non-empty text.

Setup has to use the real project, not a fixture. I clear UNITY_RESOURCES_PATH so every Resources folder in the checkout is searched, set the device to en-US, and build an inactive GameObject with MetaResourcesBucket pointed at "Assets/Resources/Meta", plus the local save reader, writer and Meta. Then I activate it, touch LocaleSystem.EarlyInstance, and wait with RunUntil until both Meta and the locale system are initialized. To catch missing-key warnings I enable the "Locale" development channel and listen on Application.logMessageReceived for warnings. A finally block removes the listener and resets the channels so other tests aren't affected.

An empty-text check alone could pass without checking anything if the walker silently found nothing, for example after a field rename or a change to the serialization filter. So I also assert that the collected keys include RESOURCE_COINS and NOTIFICATION_LIVES_CONTENT. Those two anchor the walk at a top-level resource text and at a notification body. I also assert that no warning contains "Missing key", which catches look-ups the walk itself can't reach.

Last, a fresh game should name the player from the table, so MetaPreferences.Instance.ObjectName must equal "Player" under English. This file needs the collections, reflection, meta system and meta model namespaces added.